The level checks in FacebookShare's Update method wrap each comparison in a redundant second pair of parentheses, such as ((level == 1)). This makes the code noisier to read. The checks should read as plain conditions, and the behaviour should stay exactly as it is.

Each frame, Update copies GameManager.TotalTries into Score. It then runs a chain of if/else-if checks on level to set LevelNumber to the matching string, "1" through "6". Every one of those conditions has a doubled set of parentheses. The extra pair does nothing, since a C# if already needs exactly one pair around its condition. So the fix is to drop the inner pair on each branch and leave the comparison values, the assigned strings and the order of the chain as they are.

I thought about going further and collapsing the chain into something like level.ToString(). That would change behaviour for values outside 1 to 6, because today those leave LevelNumber untouched, so I'm keeping this to removing the parentheses. Other files are being cleaned in the same way, and they probably need the same care to change syntax only. No new test is needed beyond checking that the code still compiles and that LevelNumber is still set the same way for each level.